The directory schema provider in the web infrastructure still describes properties, options and object kinds with its own older vocabulary, while the rest of the product now uses the shared directory model under Daldalio.Adaxes.Directory. The two disagree on names and on the meaning of some flags, so schema data from this layer does not line up with what other components expect. The provider should report property types, property options, object type kinds and mandatory/optional property sets in the shared model's terms. Which properties are writable, usable as columns, or searchable must stay exactly as today.

The provider turns NTDS schema objects into directory schema descriptions. Today it maps each NtdsSyntax to a DirectoryPropertyType through a dictionary, overrides some well-known attributes such as unicodePwd, userParameters and the photo attributes, and falls back to Undefined when a type is unknown. GetPropertyOptions builds a flags value with IsMultiValued, IsAdaxesCustom, IsCalculated, IsReadOnly, IsDefaultUi, CanNotBeColumns and CanNotBeUsedInSearchCriteria. Object types get a kind that defaults to Other, and the mandatory and optional name sets come from SchemaAttributesQueryOptions.

The trouble is vocabulary. The shared model in Daldalio.Adaxes.Directory, which I import here, uses other names: Unknown instead of Undefined, CaseExactString, CaseIgnoreString, DnString, UtcTime, Sid, OctetString, DnWithBinary, SecurityDescriptor, SecuritySensitive, UserParameters and Image for the old kinds. The NTDS-side names differ too: NtdsSyntax spells out DistinguishedName, UniversalCoordinatedTime, SecurityIdentifier, ObjectIdentifier and the DN-with-string/binary syntaxes, system flags live in NtdsSystemFlags rather than PropertySystemFlags, and the attribute queries are GetRequiredAttributes and GetEverything. The abstract fallback kind is Abstract rather than Other. Most of this is a one-to-one rename, and I keep the groupings: every string-like syntax that was plain String becomes CaseIgnoreString, every binary one becomes OctetString, both time syntaxes go to UtcTime. IA5String now goes to PrintableString, which is the closest kind I see.

The real care is in the options. The shared flags are positive where the old ones were negative: CanWrite instead of IsReadOnly, CanBeColumn instead of CanNotBeColumns. I could compute a separate "writable" expression from scratch, but the forced read-write and forced read-only lists make that easy to get subtly wrong. Negating the whole existing condition keeps the truth table identical: a property is writable exactly when it was not flagged read-only before. The same goes for columns: set CanBeColumn when the name is not in propertiesCanNotBeColumns. CanNotBeUsedInSearchCriteria and IsAdaxesCustom keep their meaning and stay as they are, just with the new system-flag type.

IsCalculated is not in the shared option set as I use it here, so I keep the check as a local boolean that only feeds the read-only decision. Anything downstream that read IsCalculated off the options loses that signal; that still needs a look across callers, though the effect they cared about, read-only, is still captured through CanWrite.

For the mandatory set, the old code asked for mandatory attributes without inherited ones, and the comment below relies on that: inherited mandatory attributes must remain in the optional set after ExceptWith. GetRequiredAttributes probably carries the same no-inherited meaning, but I should confirm it, because if it includes inherited ones those names silently drop out of the optional set. GetEverything should match AllAttributes. The default kind of Abstract only applies when neither the structural nor any other explicit branch matches, so auxiliary classes handled further down should be unaffected.

Tests should pin the option flags across combinations: system-only, calculated, constructed, and each forced list, checking CanWrite is set exactly when the old IsReadOnly was not; CanBeColumn for listed and unlisted names; CanNotBeUsedInSearchCriteria for constructed properties with and without the allowance. They should also cover each syntax mapping and the overrides, the Unknown fallback for unknown schema objects, and that the mandatory and optional sets stay disjoint with inherited mandatory names in the optional set.